In the mail folder settings, the actions for a folder row are defined in more than one place. The context menu (Rename or Move, New Folder Inside, Show/Hide in Sidebar, Delete) is built inline inside the menu builder, so the row's own controls can't reuse the same behaviour. The row's selection checkbox, a quick hide toggle and a "more" button that opens this same menu should all act the same way as the context menu, with one definition for each action.

Today the menu builder works out `isHidden` and `isHiddenByParent` for the node and then builds the `MenuFlyout` inline. The hide item picks its label from `isHidden`, and its lambda calls `FolderVisibility.Shared.SetHidden(!isHidden, …)` and then `window.Refresh()`. Nothing else can reach those lambdas. A row that wants a "more" button, a hide toggle or a selection checkbox would have to copy them, and the copies would drift.

I'll add a small sealed class that holds the row's state: node, window, account id, the hidden flags, and the checkbox and "more" button. It gets `Menu`, `ShowMenu`, `SetHidden`, `ToggleHidden` and `CheckChanged`. The existing menu builder then only fills in the fields and returns `Menu()`. I can't call the class `FolderRow`, because the row builder in SettingsPages.7.cs already uses that name inside the same partial class, so I'm naming it apart and saying so in a comment. I'm splitting the hide item into two branches: "Show in Sidebar" is disabled only when `isHiddenByParent` is true, and "Hide from Sidebar" is always enabled. I also pass the `MenuItem` flags explicitly. The Delete call drops the `_ =` discard, and I still need to check that this fits what `ConfirmDeleteFolders` returns.

In `CheckChanged`, an indeterminate (null) checkbox counts as unchecked and removes the path from `selectedFolders`. The row builder still has to be wired to this class. Tests should cover several things. The hide toggle should flip the state and refresh. A folder hidden only by its parent should show a disabled "Show in Sidebar". Checking and unchecking should add and remove exactly `node.Path`.